The shared field app core only registers the application-version service with the IoC container at startup. Database access, the data repository, survey helpers, performance timing and log formatting cannot be resolved through SimpleIoc, so any view model or service that depends on them fails. Those core services should be available from the container as soon as the app starts.

Right now RegisterServices in this startup class makes one call, SimpleIoc.Default.Register<IApplicationVersion, ApplicationVersion>(). Anything that asks SimpleIoc.Default for a database manager, repository, survey helper, performance timing manager or log formatter gets an ActivationException, because no mapping exists. The cause is that the concrete types live in other namespaces and were never wired in. I'll add registrations here next to the existing one, so there is a single place that builds the container before views and view models are created. I'm not scattering lazy lookups through consumers, since that is not how the existing call is done.

The mappings are IDatabaseManager to SqliteDatabaseManager, IRepository to DataRepository, ISurveyHelper to SurveyHelper, IPerformanceTimingManager to GalrivanPerformanceTimingManager, and ILogFormatter to DefaultLogFormatter. Each needs its using directive, from the Common.Repository, Core.Logging, PerformanceTiming and CoreApplication.Interfaces namespaces. SimpleIoc builds singletons through constructor injection, so every concrete type must have a constructor whose dependencies are themselves registered. DataRepository probably needs IDatabaseManager, and I still need to check that. A test should call RegisterServices and then resolve each interface to confirm it returns the expected concrete type.